When a comment is linked to a discussion that isn't in the store (for example one that hasn't been saved yet), the Is-Valid-Email-For-Discussion tag validator should refuse the comment with the usual COMMENT.INVALID_EMAIL failure. It should not break on the missing discussion.

The membership check in the validator looks up the related discussion and comment, then returns relatedDiscussion.Subscribers.Contains(relatedComment.Email). Nothing protects that lookup. If the link points at a discussion id that isn't in the store, relatedDiscussion is probably null. Dereferencing Subscribers then fails instead of producing a validation failure. The same would happen if the comment itself were missing. I'll add one guard so that either one being null returns false from the membership check. The existing failure path then reports the normal invalid-email result. This keeps the missing-entity case inside the check that already decides email validity. The alternative is a separate error code for "unknown discussion", but callers would then have to handle a new message.

For the test, I'll link discussion "d9" to comment "c1" with a store that holds only the comment, email ann@example.org. The test should pin the result to exactly ": COMMENT.INVALID_EMAIL" for user u1. That matches the failure shape the existing theory expects.